In PlayerZyden's touch handling, the variable holding the result of gesture.GetTouchToWordlPoint is named screenPos. The value is a world-space point, not a screen position. The name should say what the value really is, so the aiming code is not misread when bosses and other game logic build on it.

The handler calls gesture.GetTouchToWordlPoint with the z of spawn position 1 from the RoomMng and stores the result in screenPos. Later it subtracts this.transform.position from that value to get lookAtPos and feeds it to Quaternion.LookRotation. Subtracting a world position only makes sense if the value is also in world space, so the name screenPos is misleading. Someone reading it could think a ScreenToWorld conversion is still missing and add one by mistake.

I will rename the variable to touchPos and update its single use when lookAtPos is computed. I am not changing the call, the z argument or the rotation logic, so the behaviour stays exactly the same. Nothing else needs to change because the variable is local. A test could only confirm that the facing direction toward the touch point is the same before and after the rename.